The fill type action sheet on the invest trading form lists fill or kill as a third option. The form only supports partial fill and all or none, so users can pick a fill type the form does not handle. The sheet should offer only the two supported types.

PopulateFillType builds the action sheet rows, each marked selected when selectedFillTypeItem equals its 1-based id. Today there are three rows: ids "1" and "2" use the MOCK_MODIFY_GOOD_UNTIL_ITEM_ONE and ITEM_TWO labels, and id "3" uses FILL_TYPE_FILL_OR_KILL. The third row offers a fill type the form has no support for. I drop that row and leave the first two untouched. I don't hide it behind a condition, because nothing in this method gives it a case where it belongs. I also extend the summary comment so it names the two fill types the form has and says there is no fill or kill.

With only two rows, a stored selection of 3 now simply leaves every item unselected. That matches the comment's rule that any other number selects nothing. Whatever maps ids back to TradingFillType, and whatever places might still pass 3, probably need a look. A test should check that the sheet has exactly two items, that values 1 and 2 select the matching row, and that 3 selects none.